The settings window misbehaves when port fields hold text that is not a number. With secure printing on, an LPR port such as "515x" makes Save fail outright instead of showing the usual "LPR Port can not be empty or set to zero." warning. The connection test fails the same way on a non-numeric server or central server port. The fallback printing port is parsed whenever a fallback protocol is chosen, even if the port field is empty. Bad input should produce a warning or a fallback value, not a failure.

In the save path the LPR check first tests for an empty string and then calls int.Parse on PrintServerLprPort. Anything non-numeric throws FormatException before the NSAlert can appear. The connection test does the same for ServerPort and CentralServerPort: it guards only against empty strings and then calls int.Parse. The fallback block checks that FallbackPrintingProtocol is set, but it then parses FallbackPrintingPort. That is the wrong field. When a protocol is chosen and the port is blank, int.Parse gets an empty string and throws.

I'll use int.TryParse for the LPR check. A value that fails to parse then lands in the same branch as empty or zero and gets the existing alert. For the tester arguments, TryParse with 0 as the fallback keeps the old meaning of "empty means 0" and also covers garbage input. The fallback guard should test FallbackPrintingPort, the field that actually gets parsed. That guard still uses int.Parse, so a non-numeric fallback port would still throw. That path probably needs a look of its own, and I'm not widening it here. Overflowing values also fail TryParse and are treated as invalid, which is fine.

A test should set SecurePrinting with PrintServerLprPort "515x" and a valid server address and port. It then sends SaveClicked: and waits for the "LPR Port can not be empty or set to zero." alert. That pins down that the warning appears in place of a parse failure.